In the cardiac arrest scenario, an IO needle placed after CPR has already started is still flagged red with "IV access should not be prioritized over CPR". Correctly sequenced IO access should grade green, so the end-of-scenario feedback is accurate.

In the IO branch of the cardiac arrest grading, the first check is for IO being outside the scope of practice. After that, the branch asks whether CPR came before access with CheckIfBefore(eventsList, "cpr_continuous", "IV") and the matching "cpr_thirtytotwo" call. This is the IO branch, though, so the event being graded is "IO", not "IV". When a learner starts CPR and then drills an IO without ever placing an IV, the ordering against "IV" probably never comes out true. Both negations then hold, and the row is marked red as an adverse event.

The fix is to pass "IO" as the second argument to both calls, which matches the event this branch handles. I leave the message text as it is, although it still says "IV access". The test should run continuous CPR, then io_drill on the left shoulder, then transport and end the scenario. It should assert that the "IO Needle Insertion" row is green.